When a player's play is refused and the turn passes, the game should show the reason after the player's name. Today the error message table has no way to record why a play was refused, or to report it. An unknown word should be named in the illegal-word message, and other refusals should use their own text.

The table fills ListErreurs with resource texts in its constructor, such as ErrorGameTimeOut in slot 9 and ErrorGamePlural in slot 10. It also holds an info field of an unclear type, i, and a message string, but it exposes nothing to set or read them. The pass display therefore has no place to get a refusal reason from. I want info to hold a MoveError. Its values are the slot numbers of the list, so the text for a reason is simply ListErreurs(info). That is simpler than a Select Case that maps each reason to a resource and would have to be kept in step by hand.

I plan two setter overloads, one for the reason and one for the word, plus a getter. UnknownWord (1) has no slot text of its own, so it formats ErrorGameIllegalWord with the stored word. None (0) should give Nothing, which depends on slot 0 staying unfilled; I still need to check that. A stale word does no harm, because it is read only for UnknownWord. The move validation and the code that passes the turn still need a look: they must record the reason, and the word when there is one, then call the getter. Tests should check that each reason returns its slot's text, that UnknownWord includes the word, and that None returns Nothing.